When a printer is set to a time zone west of UTC, its time offset goes out wrong. The minus sign is sent, but the hours and minutes go out as negative numbers too, so the printer gets a garbled offset. Also, configuring a TM-T88VI replaces the process-wide certificate callback with one that accepts every certificate. That setting should instead keep certificate checks in force for the whole program.

The time server setter picks the sign from timeDiff, with 1 when it is above zero and 2 otherwise. It then computes hours and minutes as timeDiff / 60 and timeDiff % 60. In C# both operations keep the sign of a negative dividend, so -90 becomes sign 2 with hours -1 and minutes -30. The printer's query already has a separate sign field, so the magnitudes should be positive. I take Math.Abs of timeDiff before splitting. This is simpler than negating the results afterwards, and the 15-minute rounding then works on a non-negative value. The test should set TimeServerDiffMinutes to -90, apply it, and read it back as -90 after a restart.

The other fix is the ServerCertificateValidationCallback in the same file. It returns true for everything, and because it is assigned on ServicePointManager it stays in place for the rest of the process. I make it return true only when the SslPolicyErrors argument is None, matching what the WebConfig API callbacks are getting. A test should check that, after a printer has been read, the current callback rejects RemoteCertificateChainErrors.